The AudioMeter control writes the level rolloff step, 4/58, as a bare literal in two places: in the render-size handler and in the handler that runs when EnforceRolloff is switched on. These copies can drift apart. The value should be defined once so both paths always use the same step.

Right now OnRenderSizeChanged sets RollingOffset to 4.0/58.0. Its comment says the level falls about 0.069 per step, so a drop from 1.0 to 0 takes 15 steps. The EnforceRolloff change handler sets _this.RollingOffset to the same literal, because turning rolloff on after layout would otherwise leave the step at 0. The two places are separate copies, so anyone tuning the fall speed has to find both, and missing one would make the meter fall at a different rate depending on when rolloff was turned on.

I'll add one const double next to the existing rolloff fields and use it in both places. A const fits better than reusing _levelRolloffStep. That field is a mutable instance value, and its current purpose still needs a look, so tying the fixed step to it could change behaviour. The value stays exactly 4/58, so nothing visible changes. A test could check that RollingOffset ends up the same whether EnforceRolloff is set before or after layout.